The public lookup that finds a stored vano by name and table ignores which unit (unità) it belongs to. When two units have a room with the same name in the same table, any caller of that lookup gets whichever entry comes first, so it can read the wrong unit's millesimi. The lookup should always identify a vano by name, unit and table together. The composite-table calculation already does this, and every caller should get the same unambiguous result.

Right now there are two lookups over vaniM. The public getVanoM(nome, tab) matches only on name and table and returns the first hit. The private getVanoMUnita(nome, unita, tab) also checks c.unita. The composite-table code, for both vani and aree where com.tab1 and com.tab2 are positive, uses the unit-aware private version to fetch a and b before weighting their millesimi by percTab1 and percTab2. A name like "cucina" can exist in several units, so the two-argument public form is ambiguous. Any external caller can silently pick up another unit's vano.

I don't want to keep two near-duplicate methods where one of them is a trap. So I'm folding the unit check into getVanoM itself: it takes (nome, unita, tab) and matches on all three, and the private helper goes away. The composite calculations switch to the public name with the same arguments, so their behaviour stays the same. I'm changing the signature rather than adding an overload on purpose. Keeping the old two-argument form would leave the ambiguity open, and the compile errors will show me every call site that has to supply a unit now.

Other files may call the old getVanoM(nome, tab). They still need a look, because each one has to pass the right unita, probably taken from the vano or area it is working on. A null return is still possible, and callers keep their null checks. A test should set up two units, each with the same room name in the same table and different millesimi. It should check that getVanoM returns the entry for the requested unit, and that the composite millesimi use that unit's values.